Several xAPI statement builders in the Misalia portal code (the session start and end builders, the currency builder and the Hellink start-chapter builder) build their extension dictionaries through redundant intermediate variables. A dictionary is created under one name, such as extensionValues2 or extensionValues, and then handed to a second name, valuesDictionary, before being used. This makes the builders harder to read and suggests two separate dictionaries where there is only one. Please tidy these builders so each dictionary has a single name. The statements sent must stay exactly as they are today.

Right now, in the session start builder, the session end builder and the start-chapter builder, a dictionary called extensionValues2 is created and filled with the device type and the operating system. That same reference is then assigned to valuesDictionary, and only that name is used afterwards. The IsWeakAnonym branch adds device model and name to it, and the context is probably built from it. The currency builder does a similar thing: it fills extensionValues, assigns it to valuesDictionary, conditionally adds the room id through the alias, and passes the alias to CreateActivity.

Nothing is broken in behavior. Assigning a Dictionary in C# copies the reference, not the contents, so the two names always point to one object. The trouble is readability. A reader could assume valuesDictionary is a copy, and that entries added after the assignment (the weak-anonym device fields, the room id) go somewhere other than the original. That is exactly the kind of confusion that leads someone to "fix" a non-bug later. The extra name in the session and chapter builders also sits right next to the activity's extensionValues, which makes the numbering look meaningful when it is not.

For the session and chapter builders, I'll create the dictionary directly as valuesDictionary and fill it under that name. I keep valuesDictionary rather than extensionValues2 because the code after the shown region (the IsWeakAnonym block and the context creation) already refers to valuesDictionary, so that code does not need to change. For the currency builder I go the other way and drop valuesDictionary, keeping extensionValues. There the dictionary is the activity's own extensions, and every earlier Add already uses extensionValues, so only the room id Add and the CreateActivity argument have to switch names. I considered unifying on one name across all builders, but renaming the context dictionaries to extensionValues would clash with the activity dictionary already declared under that name in those same methods.

The things to watch are ordering and content. The device type and OS entries stay the first two keys, added in the same order, and the weak-anonym condition keeps gating model and name. In the currency builder, the room id is still skipped when it is null or empty, and the quantity keeps its sign as text. I also need to check that nothing further down in these methods still mentions extensionValues2. In the currency method, I need to check that valuesDictionary is not used after CreateActivity. The visible code suggests it isn't, but I'll confirm by compiling. There is also a line with trailing whitespace in the chapter builder; I'll leave the whitespace alone rather than mix in formatting noise.

No other file should need changes, since these are local variables only and no signatures move.

For tests, I'd pin down the produced statements rather than the code shape. The session start and end statements should carry device type and OS in the context extensions, plus model and name only when IsWeakAnonym is true. The chapter statement should follow the same rule. The currency statement should include the room id extension only for a non-empty roomId, and should store a negative quantity such as -3 as "-3". If existing tests serialize statements, comparing their output before and after this cleanup should show them identical.